When an image download fails, whether it throws while starting or the transfer completes with an error, the request still behaves as if it ended normally. Failed requests should be cleared from the ready list and reported as errors, not as a finished download with no image.

Where the download is kicked off, the catch block only prints the stack trace and message. The entry in m_list_allReady whose Queue is dataObj stays behind, so a request that never started still looks pending. I want the catch to drop those entries with RemoveAll on Queue == dataObj, so one bad start does not leave a stale record. Another file has the same gap in its catch block and gets the same fix, keyed on Request.

In the completion handler, the content-type check runs before anything looks at e.Error. A failed transfer often has no headers or a non-image type, so it hits the shortcut and calls OnDownloaded with EventArgs.Empty. That quietly turns the error into "no image". I only want that shortcut when e.Error is null. Failures should then go on to the error handling further down, which still needs a look to confirm it reports them. Tests should cover three cases: a start that throws leaves no entry for that queue, an errored completion is not reported as an empty success, and a successful non-image response still counts as no image.